The selection loop in MasterStatus that picks a MasterBase.System entry has its whole filtering logic wrapped in an extra bare block that serves no purpose. It adds a level of indentation and makes the function harder to read. Please flatten it so the code is easier to follow and review. What the loop selects must not change for any record id or time.

Inside the loop over the entries, each value is cast to MasterBase.System, and then everything sits inside an unnamed pair of braces. When _recodeId is positive, the loop skips entries whose id differs and breaks on the first match without checking dates. Otherwise it skips an entry if ret is already set and tmpId is greater than its id. It then converts start_date_utc and end_date_utc with Utility.DateTime2UnixTime and skips the entry unless _time lies within both bounds, inclusive. After the block, tmpId and ret take the entry. The block is neither a loop nor a condition, so continue and break inside it already act on the enclosing loop. Dropping the braces and dedenting the body therefore leaves control flow as it is. I keep the comments on the id shortcut and the inclusive bounds, moved with their code.

The one semantic effect is scope. The locals start and end now live for the whole loop body rather than the inner block. I still need to check the rest of the loop body for another declaration with those names, since that would no longer compile. No other file needs changes. A test should cover an exact id match winning regardless of dates, entries at exactly start and exactly end passing while one second past end fails, and a later entry with a lower id than the current pick being skipped.